Several of the job tests pass even when the behaviour they are named for is missing, because they set up the result themselves or skip checks. Tighten them. The sign-in panel should dim its reward sprite to half alpha once rewards are taken. An explosion's spark should sit at the origin and its smoke 2 up. A fragment should switch off on the next played frame, not after an arbitrary time step. A chosen game-mode option should really become enabled. The flash should work without a material wired in by hand. A bullet that hits should drop its target.

Reading the tests as they are, several of them cannot fail for the reason their names give. In GameModeMarksTheOptionAndSlidesTheMenu, the option for the chosen mode may already be enabled before SelectGameMode is sent, so the assertion on menu.modeOption proves nothing. I will switch modeOption[mode - 1] off first, so that only the handler can turn it back on. The flash test assigns flash.normalMat to skinRender[0].material before calling ChangeColor. That is the wiring the component is supposed to do itself, so I will drop that line and let the test show whether the flash handles the skinned renderer on its own.

The explosion test checks only where the last scene object ends up, which is the smoke 2 up. It never looks at the spark. The scene helpers no longer name objects: Make takes no name, and the spark is now an unnamed GameObject. So I cannot find the spark by name. Instead, right after the first two played frames I will take Engine.scene.Last() as the spark. Then, after one more frame, I will assert both positions together: the spark at the zero vector and the smoke at Vector3.up * 2f. One risk is that this depends on the spark being the most recent object at that point. Given the ordering of ambientEmitters, with the spark first and the smoke delayed 0.5 s, that is probably true, but it is worth checking if the test turns out flaky.

The fragment test moves time on with Engine.Step(0.25f), which is a made-up interval unrelated to how the fragment is driven. I will use Play(fragment) like the rest of the file, so the test states that the fragment is still active after its 11 frames and switches off on the next one.

For the sign-in panel I will add log.rewardSprite.alpha to the tuple, expecting 0.5f, next to the existing checks on the back sprite, reward count, gold, tip text, reward box and success marker. For the bullet I will split the combined tuple into two assertions. The first is an Assert.False that covers both bullet.gameObject.activeSelf and bullet.target, so a hit must both deactivate the bullet and clear its target. The second keeps the existing check on the impact position and the damage dealt.

Some of these tightened tests will probably fail until the components behave as described, and those fixes belong in the scripts rather than here. In the other file, the demo's console line changes to say "smoke at" rather than printing a name, because the objects no longer carry names.